When a new mobile credential is issued and a leftover row already sits in dbo.MobileId under the id the cloud assigns, the local row ends up without its card number. A failed fallback write is also silently ignored. The stale row should be fully replaced, card number included, and a failed write should reach the caller.

Today InsertCredential falls back when its first write throws. It opens one connection and runs two commands on it. The fallback insert into dbo.MobileId writes only Id, UserId, InviId and Status, so CardNumber is left empty. Its catch block is empty, so any failure there, including the retry failing because Open failed, is swallowed and the caller sees nothing. I'll add CardNumber and its parameter to that insert and rethrow from the catch. I'll also reword the comment so it says a failed retry reaches the caller. Leaving the catch empty would hide exactly the case the comment already calls out.

The existing test only covers a clean issue. I'll extend it by seeding a REVOKED row under the id the cloud hands out next, which per the test's comment is the user id + 1. Then I create another cardholder and wait, up to 90, for "ISSUING - P100". I look up the cloud credential by its card number and pin that the row under its id carries that card number and ISSUE_INITIATED.